In `charactereValide`, every accepting branch returns a local copy of the input byte, and the separator case first reassigns that copy to 0x20 before returning it. This needless variable makes the byte classification harder to read. Behaviour must stay exactly the same.

Right now `charactereValide` copies `charact` into `retour` and then returns `retour` from each branch that keeps the byte. Those branches cover digits (0x30–0x39), uppercase (0x41–0x5A), lowercase (0x61–0x7A), `.` or `,` when `charactereAvant` is a digit, and anything above 0x7f. The apostrophe 0x92 already returns 0x20 as a literal. The fallthrough sets `retour` to 0x20 and returns it. Nothing changes `retour` between the copy and those returns, so it is only an alias for `charact`. I'll return `charact` directly, return 0x20 as a literal at the end, and drop the variable.

Branch order matters, because 0x92 is above 0x7f and must still be caught before the special-character branch. I keep the order unchanged. No callers need to change. A test should pin one byte from each class, the comma both after a digit and after a letter, 0x92, and a punctuation byte like 0x21. The expected outputs are the same as before.